The tests do not cover `Get-VIProperty -ObjectType` with a wildcard pattern. When the pattern matches several types and only some have custom properties, the cmdlet should return just the existing properties and report no error for the rest. A regression test should lock this in.

The existing scenario removes HwVersion, then checks that `Get-VIProperty` lists only NumVMs and that `-ObjectType VMHost` returns it. An exact type name is covered, but a pattern is not. With a pattern like 'VM*', the cmdlet probably expands to every matching known type. Some of those types have no registered property. The intended behaviour is that those types are skipped quietly, unlike an exact name that matches nothing, which probably should still complain. Since no product code changes, I am pinning down behaviour I believe is already in place, not fixing it.

I put the check right after the exact-name assertion, while NumVMs is the only property left. That way 'VM*' has exactly one correct answer. I assert `.Single()` equals "NumVMs", which catches both stray results and duplicates. A short comment states the no-error expectation. I should confirm that this `host.Run` overload fails the test when errors are written. Otherwise I would use the overload that captures errors and assert it is empty.